The reader status codes are written as bare hex numbers throughout the demo, in both the error-code and return-code description switches. So 0x01 means "Commands not supported" in one place and "Command operand length error" in another. A reader has to decode each number before they can follow the logic, and nothing ties the meaning of a value to a single definition. The two lookups should refer to these codes by meaningful names that match the rest of the project. Every code must still give exactly the same text as today, and unknown codes must still give "".

Both lookup methods switch over raw hex literals. The first is probably the error-code description, which GetReturnCodeDesc refers to. The second is GetReturnCodeDesc itself. The same numbers mean different things in the two switches: 0x01 is "Commands  not supported" for an error code but "Command operand length error" for a return code, and 0x02 differs the same way. Bare literals hide that distinction. The change the other forms are getting shows the direction the project is taking. There, placeholder values like 0x30 or 48 become INV_REQUEST_FAILURE and success checks against 0x00 become INV_OPERATION_OK. These two switches should read the same way.

I'll replace each case label with a named code: cmdNotSupport, cmdNotIdentify, unknownError, the block* family and cmdNotOperation for error codes, and OK, lengthError, operationNotSupport, RfClosed, EEPROM, timeOut, moreUID, ISOError, noElectronicTag, operationError, communicationErr, retCRCErr, retDataErr, communicationBusy, dataRangError and invalidHandle for return codes. I'll use separate names per switch rather than one shared set. Otherwise 0x01 would carry two meanings under one name, which is what makes the literals confusing in the first place. The one overlap is 0x04, "CMD can't execute at current", which appears in both switches with the same text, so cmdNotOperation fits both. I'm leaving the Mifare codes (0x32, 0x33 and the rest), 0x1F and 0x21 as literals for now. I don't want to guess at names for them in this pass.

The constraints are strict. Case labels have to be compile-time constants, so these names must be const fields, not static readonly. Each must hold exactly the old value and be convertible to the switch variable's type. I need to check that the names exist with those definitions, or define them where the other forms get INV_REQUEST_FAILURE. Duplicate case values would fail to compile. In the error switch, retDataErr (0x32) and communicationBusy (0x33) must not be used, because the literal Mifare cases already take those values there. In the error switch, blockLockedAndCntLock and blockLockedAndCntWrite must stay distinct at 0x11 and 0x12, even though they share a message.

A test should call both description methods for every code they handle. It should confirm the strings are byte-for-byte what they are now, including the odd double spaces and "checksummat". It should also check that an unmapped value still returns "", so the log falls back to showing only the command name.